A turret can be set to shoot or spare four groups: NPCs of the main player, hostile NPCs, animals of the main player and hostile animals. Players have no way to change this. A turret's build component menu offers nothing for it, so a turret cannot be told to leave hostile animals alone and keep firing at raiders. The menu should show each group as ON or OFF and let the player switch any one of them. The choice must reach the other players' games too. A scripted game should then show the turret holding fire on an attacking pack while still shooting raiders.

BuildComponentTurret keeps its four choices in WantBoolShootNpcsMain, WantBoolShootNpcsHostile, WantBoolShootAnimalsMain and WantBoolShootAnimalsHostile. Its private SetSearchState is only reached from an incoming turret state update, so nothing local ever sets them. PlayerBuildComponentController.ReInit already re-initialises the bed and grave parts of the menu and switches on the switch and radio parts by type. Turrets have no part. Fire also logs nothing, so a scripted run cannot tell what the turret aimed at.

I will add a turret part to UIBuildComponentPanelScript, built like the bed and grave parts. Its ReInit hides the part unless the current component is a turret, and otherwise writes ON or OFF for each group. A button takes a group index from 0 to 3 and flips only that group, keeping the current values of the other three. Calling SetSearchState directly would change only my own game. So the turret gets a public SetSearchStateClient that queues an NTS_StateUpdateBuildComponentTurret through the state update manager and applies the values locally. Applying them locally is needed because the sender's own game does not apply its update again. In Fire I log the turret's item title and the target's ReferencedObject. Probably its text carries the kind, such as Npc or Animal, which the test can match. The test reads the panel's texts after the button press, so I need to check that they refresh at that point and not only when the menu opens.

The test starts from the fixed world and places a turret from the defence tab beside the start. It clicks the turret to open its menu, turns hostile animals off with ButtonActionTarget 3 and shows the panel. It then triggers an animal attack (aievent 56) and raiders (aievent 27 … 103), and keeps the three colonists beside the turret. It checks that the turret is built, that hostile NPCs read ON and hostile animals read OFF, and that the animal attack actually started, so the missing shots at animals are meaningful. It also checks that the turret fired at an Npc, which shows it works, and never at an Animal.